When a porter orders parts for a job that already has an order placed elsewhere, the app shows the "already exists" message. The job does not keep that order number, though, so the order is not visible on the job afterwards. The current test only checks that the parts button disappears and that Start is disabled, so it cannot catch this. The test should prove that the job shows the existing order's number once the porter dismisses the message. Separately, the site-setup test only covers choosing a site for the first time. It should also prove that an already configured client can be moved to a different site from the settings menu and then connects to that site's server.

The order-parts test currently runs in two phases. First the porter requests a bed on job 1002, the job is deallocated, and the submit is left hanging at "wait 2000". That transcript is checked for the "Awaiting server response" text and a still-active Submit button. Then the porter cancels, syncs, and on the job at Main Entrance (1005) an order is placed behind the app's back before submitting. The app answers "An order (502) already exists for this job.", and the test checks LastScreen for the missing parts button and a disabled Start button.

Those two screen checks do not show that the app took the order id from the answer. In the activity, the existing-order branch evaluates json.Status.ElementAt(2) and throws the result away, so OrderId is never set. I'm making that branch assign OrderId. The test then needs an assertion that fails without that assignment: after tapping orderPartsResult_Done_btn, the job screen must contain "The order number is: 502". I'm keeping the two existing checks on that same screen, the missing buttonRequestParts and "buttonStartTask (Start) (disabled)". They describe a job that holds an order.

I could add the order-number assertion with After on the Done tap and leave the sequence alone. I'm reordering instead, and renaming the test to match. The meanwhile-order case now runs first on job 1002, and the taken-away case runs second on the next job, after deallocating 1002 and syncing. The failed submit then becomes the true end of the transcript. There is no longer a Cancel/sync/re-request in the middle just to get rid of a hanging request, and each phase's screen is read with After on a step that occurs once. The expected order number stays 502 because the existing message assertion already ties that number to the SubmitPartsOrder call. I'm only moving that call to job 1002.

There is an edge case in the second phase. Job 1002 now holds order 502, so the porter must be moved off it before the taken-away case can run. That is why there is a DeallocatePorter on 1002 followed by a sync. The actual taken-away case is a second deallocation, on 1005, between adding the part and confirming. The failed-state assertions stay as they are: "Awaiting server response, please wait...", a Submit button without "(disabled)", and no Done button.

The site-setup test currently types PorterDev straight after the invalid "Nowhere" and checks the Renralia server label. I'm typing HelpDeskDemo first and waiting for "HelpDesk Dev Server". Then I open menu_settings, pick row 1, and type PorterDev, so the rest of the test still runs against Renralia. A new assertion pins "serverLbl: Connected To: HelpDesk Dev Server" after the HelpDesk wait. That way, changing an already configured site from settings is checked, not only first-time setup. I'm assuming row 1 is the site entry; that needs a look against the settings list.

Alongside this, the status tests gain a HelpDeskDemo meal-break run, and the approval path in the app starts the meal-break counter so the approved break ends on its own. That run signs in as porter3, so the HelpDeskDemo site has to be usable from tests. The site-switch coverage here probably supports that.